The spell container class is written with every opening brace on its own line, and `else` sits on a separate line after the closing brace. The files it works with (the spell base class, the hero AI, the attackable unit) are being moved to the same-line brace style, so this one now stands out. I want it in that style too: opening braces at the end of the declaration or statement line, and `} else {` joined on one line. Nothing else should change. Queueing, cooldowns, cancelling and removal must behave exactly as they do now, so the file reads like its neighbours.

Right now the spell container uses Allman layout throughout. The class, the constructor, the DefaultSpell property and its getter, every method, every foreach and every if open their brace on a new line. RemoveFromQueue splits its if/else across four brace lines. The logic itself is fine and I don't want to touch it. Only one spell casts at a time through AllowNextSpell. The queue allows duplicates only when a spell's AllowDuplication permits. Group cooldowns keep the later of the two times. ProcessQueue runs once per frame and skips the current player's hero. The cancel helpers stop casts and clear the queue where they should.

The reason for the edit is consistency. The spell base class, HeroAI and Attackable are being converted to same-line braces alongside this work, and a file that mixes styles with its closest collaborators is harder to scan and produces noisy diffs later. So this is a mechanical reformat of the whole file: I join each opening brace onto the line before it and collapse `}`, `else`, `{` into `} else {`.

I'm doing the whole file in one pass and keeping logic changes out of it. Two other approaches seem wrong. Reformatting only the methods I happen to edit would leave the file half-converted for a long time. Folding a behavioural tweak into the same edit would bury it among hundreds of whitespace-only line moves, and a reviewer should be able to check that every changed line differs only in where a brace sits. That matters here because HeroAI is gaining real behaviour in the same effort: automatic spells cast from SpellContainer.allSpells, and the default attack now fires while walking when CanWalkAndCast is set. That behaviour should stay reviewable on its own and not be tangled with this file.

There are a few places where a mechanical join could go wrong. The doc comments above each member have to stay where they are, directly above their members. The one-line lambdas passed to queue.RemoveAll already have no braces, so they stay as they are. The long condition in ProcessQueue, which checks queue count, AllowNextSpell and IsCurrentPlayerHero, fits on one line, so its brace simply moves to the end of it. The nested if in ProcessQueue that looks up a target through caster.ai.SearchTarget needs its indentation kept intact, because a misplaced brace there would change which branch the RemoveAt(0) belongs to. The same goes for RemoveAll, where Remove(spell) must stay outside the null check and still run for null entries. I'll compare block nesting before and after for these spots in particular.

Nothing outside this file has to follow from this, because no signature, visibility or member name changes. allSpells, DefaultSpell, IsCasting, Enqueue, Dequeue and the internal cooldown helpers keep their shapes, so callers such as HeroAI and the spell base class compile against them unchanged. It still needs a look whether the project enforces a formatter setting. If it does, that setting should match the new style, or tooling will flip the file back.

For verification, the file should compile and behave identically. The existing tests or play checks around the queue should pass without edits. In particular, I'd pin down a few behaviours: Enqueue rejects a second non-duplicable entry, RemoveFromQueue with onlyFirst removes a single entry while the default removes them all, ProcessQueue drops the head when no target is found, and CancelSpellsForced reopens AllowNextSpell. A whitespace-insensitive comparison of the file before and after should show no token differences.